The test for a refused, unlisted model is unreliable. The test dismisses the refusal message box by searching for any visible window named "OK" and clicking the first match. If another "OK" window is already open on the display, for example one left over from an earlier test, the click can land on the wrong window. The host then never exits and the test fails for reasons unrelated to the program. The test should click only the "OK" window that the host under test opens. Separately, several tests repeat the same wait-then-kill code for the host, and that should be written once.

At the moment `Job1_AnUnlistedModelIsRefused` runs xdotool with `search --sync --onlyvisible --name ^OK$` and clicks `%1`, the first result. That result can be any window titled "OK", including a stale one from a previous run or test. `ProgramFixture.Xdotool` also returns nothing and kills xdotool after 15 seconds, so the test cannot inspect what the search found. I will make `Xdotool` redirect standard output and return it, reading it to the end before waiting. Reading first avoids a deadlock on a full pipe.

With the output available, I record the "OK" windows that exist before the host starts. After "driver: opened" appears, I poll with `WaitFor` for up to 10000 ms until a search returns a non-empty window id that was not in the earlier list. Then I click that id directly. The comparison uses `Contains` on the earlier output string, and the empty entries from `Split('\n')` are filtered out. `Assert.NotNull` gives a clear failure when no new box appears. A plain `--sync` cannot express "a new window", so polling is the better option.

The wait-for-exit code appears in several tests: the refusal test, the tray-menu exit test, and the "msg 11 0" test. The last of these never kills the host when the wait fails. I will move this into a fixture helper, `Exited(host, ms)`, which waits and kills the host if it does not exit in time. Each of these tests then leaves no stray host behind. One caveat: the other `Xdotool` callers now block until xdotool finishes, with no timeout, so a stuck `search --sync` would hang. That still needs a look at the remaining call sites. The refusal test should confirm that the program exits after the click and never reaches "hot-key mode" or "hook installed".